The gRPC service classes carry redundant conversions and wrappers. Examples are parsing an int that is already an int, calling ToString on a string, wrapping results in Task.FromResult just to await them, and adding needless null-forgiving operators. This is a cleanup to make the code easier to read without changing behavior.

In this service, the complaint-grouping logic computes residence.UnitNumber.Length and item.UnitNumber.Length by turning the int into a string and then parsing it back with int.Parse. Length is already an int, so the round trip adds allocation and noise for nothing. The same pattern shows up twice, in two similar methods, and both feed a switch on the difference between the two lengths. Using Length directly gives identical values, so the switch cases (2 and so on) behave exactly as before. A null UnitNumber would throw in either form, so that edge case is unchanged.

I'm doing the same sweep across the other services. That means dropping Title.ToString() on a string, awaiting Task.FromResult instead of returning the object, and using ! where the compiler doesn't need it. None of this changes observable output, so the existing tests on complaint grouping and responses should pass unchanged. There is nothing new to pin down.